Value axes expose their min/max scale mode through several differently named enums across the axis system: ValueAxisScaleMode.AutoScale, AutoScaleMode.Auto and AxisScaleMode.Automatic. Autoscaling code should agree on one shared scale-mode type, so these checks stay consistent and easier to maintain.

This linked-axis range update walks valueAxisRanges. For each ValueAxis whose MaxScaleMode or MinScaleMode equals ValueAxisScaleMode.AutoScale, it detaches the axis events, writes RangeMax or RangeMin from the computed range, and re-registers the events. The detaching keeps the write from being treated as a user zoom and copied to linked axes. Sibling managers test the same idea against AutoScaleMode.Auto or AxisScaleMode.Automatic. Having three spellings for "automatic" invites mismatches, so the property type is being unified to a single ScaleMode with an Auto member.

Here I only swap the comparisons to ScaleMode.Auto. The event detach/reattach and the range assignments stay as they are. No conversion shim is wanted, because the properties themselves change type. Every comparison against the old enums, plus the enum declarations and any serialization or UI that names them, still needs a look. A test should pin that an axis with only one bound on Auto gets just that bound updated. It should also check that linked axes are not re-zoomed.